The position-clamping code in SKSCameraControl's update is hard to read. Each time it clamps or pins a coordinate, it goes through chained assignments into temporaries that are never used again, such as num, num2, vector3 and vector7. This makes the camera limits tedious to audit or adjust. I want the clamping rewritten plainly with exactly the same behaviour. The same x ranges, the pinned height of 0.3999996 and the order of writes to the transform must all stay unchanged. The SW357 camera controller should get the same tidy-up.

In each branch of SKSCameraControl, the code clamps x to a branch-specific range. Those ranges are -0.268468 to 0.35 for silenced or knife zoom, -0.25 to 0.21 for the other zoomed path, and -0.08 to 0.14 for the unzoomed path. It then copies the position, writes x, and assigns the transform. The non-early-return paths then read the transform again and pin y to 0.3999996. Every write except the pinned y in the early-return branch goes through forms like position.x = (num = x) and transform.position = (vector3 = position). Some constants are staged in locals such as num3 and num6 first. None of those temporaries is read afterwards, so they add nothing except noise.

My plan is to drop the dead temporaries and write each component directly. I will inline the 0.3999996f constant and assign the local Vector3 straight to the transform. I could go further and fold the separate x and y writes into a single transform assignment. I am choosing not to. The point of this change is to keep behaviour identical, and keeping the same sequence of reads and writes makes the equivalence obvious. The SW357 controller matters here too, because its y lower bound reads the already-clamped transform.position.x. There, the x write has to stay before the y clamp.

The same cleanup goes into SW357CameraControl, where one reused position local replaces position2 through position4 and the unused x, y and z floats. A test should place the camera outside each range in every mode. It should then check that x lands on the expected bound and y equals 0.3999996 for SKS. For SW357, it should check that the y lower bound follows the clamped x.